The SA weight calibration code and its screens only work when the instrument's FEP is the concrete SAFepNode. Any other FEP implementation breaks them: calibration state updates throw, and the screens quietly skip their wiring. The screens also refer to calibration steps as Weight1, Weight2 and Weight3, which the step enum does not define. Weight calibration needs to work against any SA FEP and accept those step names.

In UpdateStatesFromGetStatus and UpdateStatesFromStatus, CurrentCalMode is set, then `_instrument.FEP` is cast to SAFepNode and CurrentCalibrationState is written with no null check. If the FEP is some other SA FEP type, the `as` cast yields null and the assignment throws. The doc comment already warns about this. I'll cast to the IMercurySAAFep interface instead, which widens what is accepted. The null check stays out, as it always has, and I'll update the comment to name the interface. Those same callers, meaning the options page, the calibration data view, the pre-weigh view model and BaseWeightCalModel, need the same switch so the whole feature agrees on one type. The interface probably needs to expose CurrentCalibrationState, WeightCal and PreWeigh. Where a property name isn't reachable through it, such as CurrentCalibrationRange, the callers may have to compare against a string literal.

For WeightCalStep, the screens use Weight1, Weight2 and Weight3. I'll add these as aliases equal to Empty, Lower and Upper. I don't want new values, because the mapping from WeightCalibrationPoint has to stay one-to-one. Because they are aliases, ToString on an aliased value may print either name, so a localized-step lookup keyed on the name still needs a look. A test should check that updating state through a non-SAFepNode IMercurySAAFep sets CurrentCalibrationState, and that Weight1 equals Empty.